NormalizeAudio fails on any audio containing a full-scale negative sample (-32768): it returns an empty result instead of normalized audio. That sample is common in loud recordings. Such input should be scaled like any other, with the peak brought to 89.1 % of full scale.

While searching for the peak, NormalizeAudio reads each sample as a short and calls Math.Abs on it. For short.MinValue this throws OverflowException, and the surrounding catch turns the failure into an empty result. The bug stays hidden until a clip hits the negative rail. I could clamp the absolute value to short.MaxValue, but then the peak would be one off and the scaling slightly wrong. I'd rather widen both the sample and maxSample to int, so that -32768 has a proper magnitude of 32768. I still need to check that the later scaling arithmetic handles an int maxSample the same way it handled the short.

The test builds a buffer of 1000, -32768 and 16384, runs it through AudioEffects(8000).NormalizeAudio, and decodes the output. It pins the exact samples 890, -29195 and 14597. This proves the buffer is not empty, that the negative extreme sets the peak, and that the other samples scale proportionally with it.